When a deposit is opened at the till (095's CommonOpenLoopController), the client's accounts do not open correctly in the processing center. The basic account should be opened with its first deposit as the initial balance, rather than being treated as a credit-limit account. Without that, deposit opening through the till does not work.

Today the AccountTargetType enum maps Type_Activ to Credit (3) and Type_Property to Debet (4). Judging from the names and from how the open-loop controller uses them, these two are swapped. CommonOpenLoopController probably sends a starting sum for a Type_Activ account and opens a Type_Property account with a credit limit. The fix is to swap the two aliases so that Type_Activ equals Debet and Type_Property equals Credit. I'll add a short comment on each saying how the controller uses it.

Other code that depends on the old values still needs checking. An alias change is silent, and anything that compares Type_Activ with Credit would change meaning.

A separate problem is that the accounts controller builds its remote service from SPvgKSysIp. It should use ProcServerUrl, which is the key the till profile's center address is stored under.

An end-to-end test should open a deposit against a live center for client 100 and confirm three things: the basic, bonus and pawning accounts exist in the center, and the basic account carries the first deposit.